Quickly opening and closing a solution can cancel the ETW collector connection mid-flight. The cancellation is then reported as a warning, "Cannot connect to the collector", which is noise. The registration-errors test only watches ERROR-level Armature failures and short delays, so it misses this. The test should catch such reports, and the connection code should stay quiet when its lifetime ends.

Right now the test's logger registers at LoggingLevel.ERROR and only records entries whose base exception is an ArmatureException, storing that exception's message. The collector connection catches every exception and calls ourLogger.Warn. So an OperationCanceledException thrown because the lifetime died during teardown logs a warning that the test never sees. I'll lower the logger to WARN and also match OperationCanceledException. I'll record logEvent.Message rather than the exception text, because for the collector warning the useful text is "Cannot connect to the collector". I'll also add longer delays (700, 1000, 1300) so shutdown lands at later points of startup, probably including the point where the connection attempt is running.

In the collector, I'll catch OperationCanceledException only when myLifetime.IsNotAlive and drop it silently. The when filter matters. A cancellation while the lifetime is still alive is unexpected and should keep falling through to the general warning. The test should then show no messages across all delays.